Loading a configuration file fails when a loop unit entry has a blank name or abbreviation. A line like "NAME" or "ABBREVIATION" with nothing after it makes the parser throw an index-out-of-range error, and the whole load stops. Some panels and tools write these keys with empty values, and an empty label is legitimate. The loader should accept such entries and treat the missing value as an empty string, so the rest of the unit and the rest of the file still load. This applies to every loop unit type the parser reads, not just one.

Each parsing routine in this part of the data layer walks key/value lines and splits each one into the array S. It then branches on S[0] for keys such as ID, NAME, ABBREVIATION, LOOPUNITTYPE, and the per-type offset and level keys. Every branch reads S[1] without checking it exists. When a NAME or ABBREVIATION line has no value, the split probably returns only the key. S[1] then throws IndexOutOfRangeException and the whole load aborts.

The cause is the bare S[1] index on the text fields. I'm limiting the fix to NAME and ABBREVIATION because an empty label is meaningful and harmless. Numeric keys like ID and LOOPUNITTYPE go through uint.Parse, and uint.Parse would fail on an empty string too. Silently defaulting those to zero could hide real corruption, so I'm leaving them alone for now. For the text fields I'll use S.Length > 1 ? S[1] : string.Empty directly at each assignment. That gives an empty string rather than null, so code that later displays or compares Name or Abbreviation doesn't need null checks.

A shared helper for reading "value or empty" is tempting, since the same branch repeats across about six routines. But the routines are near-copies of each other, each handling its own unit type. An inline conditional keeps every one readable on its own and doesn't change the structure of the file. The last routine only has NAME and LOOPUNITTYPE and no ABBREVIATION, so only its NAME branch changes. All the other routines get both fields fixed.

Edge cases matter. A line such as "NAME=" probably splits into two elements, the second empty, and already worked. Only the missing-value form is new. A name that itself contains the separator would give more than two elements, and this code still takes only S[1]. That behaviour is unchanged, and truncation is out of scope here. Whitespace-only values still pass through unchanged. I should check how the lines are split, for example whether empty entries are dropped, so I know exactly which input produces a one-element array. I should also confirm nothing downstream treats an empty Name as "unset" in a way that conflicts.

Tests should feed each unit type's parser a block where NAME has no value, and separately where ABBREVIATION has no value. Each case should load without throwing, with the field equal to string.Empty and the other fields such as Id and LoopUnitType parsed correctly. A control case with normal values should round-trip unchanged. It's also worth pinning down the current behaviour that a missing ID value still throws, so the scope of this change stays explicit.